Writing to an Oracle destination fails in several places. The identity-column lookup query errors out. Reading column metadata throws when CHAR_LENGTH is needed, when DATA_PRECISION is null, or when a column's default value comes back as text instead of a number. The update and delete statements are built with mangled column names. The delete statement that hands back the deleted keys will not run as a plain statement. The Oracle path should load, update and delete rows end to end, whatever the server's culture or the shape of the table's column metadata.

The update, merge and delete builders all take the clause from SetupColumnClause, split it on ", ", and treat everything before the first space as the column name. But SetupColumnClause builds each entry as ColumnPrefix + column + " as " + type, and sometimes wraps that in a decode(...) that holds two casts. So the text before the first space is "cast(col" or the opening of a decode expression up to its first cast, not the column name. The generated SET and WHERE parts then point at names that do not exist. I'll pull the name from the first "cast(" … " as " pair in each entry. That works for both the plain and the decode form, because the decode uses the same column in both casts. Inside a decode the commas have no following space, so splitting on ", " still keeps each entry whole. If the regex ever fails to match, the name comes back empty. A test should check the bare names pulled from both the plain and the decode form, so that any later change to SetupColumnClause shows up.

The delete command puts a returning ... into straight into a plain delete. Oracle only accepts that inside PL/SQL, and the code that follows expects a ref cursor. I'll wrap the statement in a begin … end block that deletes, commits, and opens :rs_c over the view (argument {7}) for the caller to read. The commit inside the block is a real change in behaviour. It probably matters for how this fits with any outside transaction, so the parameter setup below it, and whoever calls this, still need a look.

The identity lookup queries USER_TAB_IDENTITY_COLS but filters on owner, and the USER_ views have no owner column. ALL_TAB_IDENTITY_COLS has it and can also see tables in other schemas, which suits the owner.table names the regex pulls apart.

In the metadata reader, the loop reads row["CHAR_LENGTH"], but the select against all_tab_columns never returns that column, so that lookup cannot work. I'll add char_length to the select. DATA_PRECISION is null for character and date types, and the direct cast throws on DBNull. Treating null as zero is enough, because precision only matters for numeric types.

The value read from DATA_DEFAULT, held in a local oddly named nullable, is usually text because Oracle stores defaults as expressions. The old code casts it straight to decimal or double and fails on any string, numeric or not. I'll only take the decode-with-default-length branch when the value really is numeric: a decimal, a double, or a string that parses as a number. Otherwise the code falls through to the existing other branch. Parsing uses the invariant culture, so a server set to a comma-decimal locale does not misread "5.0". It also trims first, since Oracle often stores defaults with trailing spaces or newlines. NumberStyles.Number allows signs and separators, which is looser than strictly needed but harmless here. The parse needs System.Globalization. Regex is already used elsewhere in the class.

Tests should cover a table with a string default like 'abc', a numeric default stored as text with trailing whitespace, a sysdate or sequence default, and a character column with null precision. Together these confirm the clause builds without throwing and picks the right branch. A test should also run a delete to check that the cursor returns the deleted keys. Another should look up an identity column on a table owned by a different schema.